NF-e XML generation has two problems. First, indIntermed is emitted only when the record is flagged as homologation. Production invoices with a presence indicator above zero go out without it, even though the element is expected in every environment. Second, in the ISS service block, dCompet is written only when the prestation date fails to parse, and then it is written as raw text. A valid date is never sent. The wanted outcome is that indIntermed appears whenever the presence indicator is above zero, and that dCompet is sent for valid dates in year-month-day form.

Right now the ide section writes indIntermed (always 0) only when both objNFe.Homolog is true and IndicPresenca is greater than zero. That ties a schema element to the environment. The homologation condition looks like a leftover from testing the new field before enabling it everywhere. The fix is to drop the Homolog check and keep the IndicPresenca > 0 condition. The value stays 0 and the indentation of the written line stays as it is. I am not adding a separate environment switch, because the element's presence should depend only on the presence indicator. A test should check that indIntermed appears for IndicPresenca > 0 with Homolog both true and false, and that it is absent at zero.

The dCompet logic is inverted. It calls DateTime.TryParse on ISSDataPrestacao.Value.ToString() and writes the tag only when parsing fails. That can essentially never happen for a real DateTime, so the tag is never emitted. Even if it were, it would carry ISSDataPrestacao.ToString(), which is culture-formatted text and not the yyyy-MM-dd form the field needs. I will flip the condition and format the parsed dt with "yyyy-MM-dd" under InvariantCulture, so the machine's locale cannot change the separators or order.

One edge case stays as it is. ISSDataPrestacao.Value still throws when the date is null, and the surrounding catch reports that as a failure, which the comment already documents. I will update both comments to match the new behaviour.

Tests should pin down:
- the exact dCompet string for a known date;
- that the output is the same under a non-invariant current culture, such as pt-BR.

Other callers or the XSD version in use probably deserve a look, but nothing else here needs to change.